In the menu code that decides whether any upgrade is affordable, the four upgrade slots for the current auto are named wheel, racer, barrier and box. The documentation on the upgrade table uses the same names. These names don't match what the four columns represent in the game: engine, wheels, fuel and health. Anyone reading or extending the upgrade logic is misled about which column is which, and a wrong-column bug becomes easy to write. Please make the naming in this check and in the table's description match the actual upgrades. Behaviour must not change.

setUpgrade reads the player's coins and four entries from manager_prefs.upgrade for the currently selected auto, at column indices 0 through 3. For each entry it first checks that the level is below the length of Constants.Unlock.UPGRADE and then checks that coins cover the cost at that level. Each result sets one of flag_a to flag_d, and if any flag is true the following branch runs. The problem is only in naming. The locals upgrade_wheel, upgrade_racer, upgrade_barrier and upgrade_box, and the doc comment on Constants.Unlock.UPGRADE, describe columns that are really engine, wheels, fuel and health. Column 1 is called "racer" while "wheel" sits on column 0, which is exactly the kind of off-by-one confusion I want to remove.

I'll rename the four locals to upgrade_engine, upgrade_wheels, upgrade_fuel and upgrade_health, keeping the same indices, and update the table's summary to list engine, wheels, fuel and health. I'll keep the ordering of each condition exactly as it is. The length check has to short-circuit before the cost lookup so a maxed upgrade never indexes past the cost array, and the existing comment already says so. I'm leaving flag_a to flag_d alone. They are generic and only feed the combined "any affordable" check, so renaming them adds churn without adding clarity. I'm also not introducing named index constants here, because that would touch every other place that indexes the table, and the goal right now is a pure rename.

Other code that indexes manager_prefs.upgrade by column, such as the purchase handlers or the UI labels, probably carries the old names too and still needs a look for consistency. Because nothing about the logic changes, a test should confirm that setUpgrade reaches the same result as before. It should report affordable when any column's cost is covered, and not affordable when every column is either maxed or too expensive, including a maxed column that must not throw.